The fade helper's end-of-fade callback is taking a new name, onEnd, so that the effect calls read the same way across the project. The archer script still passes its callbacks as onComplete. It should keep building against the helper and keep its bowstring behaviour exactly as it is today.

The archer calls GEffects.Fade on Struna in three places, each time with a named callback argument. The first passes cbk, which sets Struna's sprite to NatyanutaStruna. Activate and SetupShoot first set the sprite to ObychnaStruna, then fade over 0.5f from 0.1f with onComplete: null. Named arguments bind by parameter name. Once the helper's parameter becomes onEnd, every onComplete: call site stops compiling, even the ones that pass null.

I could keep an onComplete alias or overload in the helper instead. That would leave two names for one idea, which is what the rename is meant to end. I could also pass the callbacks by position, but the named form makes it clear what the trailing argument is, so I only rename it. The timing values and the callbacks stay as they are. Other callers of Fade elsewhere in the project probably need the same update and still need a look. A test should check that the bowstring sprite still becomes NatyanutaStruna after the short fade ends. It should also check that Activate and SetupShoot show ObychnaStruna and fade with no callback.